The component properties grid on the stream properties tab doesn't always show its data. The grid model is built in InitViewModel, which can run after the view has bound, and the view is never told the model changed, so the grid stays empty. The view should pick up the model whenever it is created or replaced, and it should be exposed under the name the bindings expect.

Right now CompPropGrdViewModel is a plain auto-property. InitViewModel assigns it a new EDRInputColumnDataGridViewModel after building the info dictionary from the boiling point, acentric factor and dipole entries, but nothing raises a change notification. Any binding evaluated before that assignment probably keeps seeing null. The class already has a Notify helper, which the CompPropGrdVisible area likely uses as well. So I'm turning the property into a backing field plus a setter that calls Notify("CompPropGrd"). I'm also renaming it to CompPropGrd, presumably so it matches the binding path the view uses. Adding notification under the old name alone would still leave any binding that uses CompPropGrd broken.

The rename has to be followed everywhere. In UnRegisterEvents, the null guard stays in place, because the model may never have been created if the tab unloads before initialisation. In the parent view model, both the RefreshControlsOnly cast to EDRResultsColumnDataGridViewModel and the UpdateData call after SetComponentPropertiesVariables need the new name. Any XAML still bound to the old name needs a look. A test should assign CompPropGrd and assert that PropertyChanged fires with "CompPropGrd". It should also check that disposal before init doesn't throw.